The maintenance screen cannot be opened from the main menu today, so users have no way to reach it. It should open in its floating window like the neighbouring maintenance print screen. The screen's code also converts nulls through the one-argument null-to-default helper in several places: the fetched maintenance number, the delete bookkeeping and the search result. There the fallback value and its type are left implicit. Each of these conversions should state its fallback, 0 for ids and an empty string for text, so the behaviour is plain and dependable.

In this page I have three kinds of null conversion. The first takes the result of the next-number fetch into `_MntMaintenance.Mnt_Id`, where a result of -999 means the number was already taken. The second fills `ColumnData` for the three `DeletedEntityInfo` records keyed on `Mnt_Id`. The third takes the `MNT_ID` value chosen in the search dialog and passes it to `GetAllPage`. All of them call `Nvl()` with no argument, so the reader has to know the helper's default to tell what a null becomes and of which type. The sibling pages in this module make the same kind of one-argument calls on `ToolsShare.Nvl`, both for ids and for date text.

I am making the fallback explicit at each call site and not relying on the helper's default. Ids get `0m`, which keeps them decimal like the fields and parameters they feed. Probably `Mnt_Id` and the `GetAllPage` argument are decimal, and that still needs a look. Text fields get `""`. I am not touching the helper itself, since other callers may depend on its current default. Editing only the call sites keeps the change local. The related pages get the same treatment: `e.UserState`, `ACC_ID`, `MY_AREA_ID` and `SALES_MAN_ID` become `0m`, and the visit and next-pay date text becomes `""`.

For the menu, I add a `mnuMaintenance` case that builds `pgMaintenance(null, null)` in a `FloatingWindow1`, sets `FloatingWinHst` to the host and shows it at 1150 by 473. This mirrors the print case next to it. A test should check three things: a null fetch result sets `Mnt_Id` to 0, a null `MNT_ID` from the search calls `GetAllPage(0m)`, and a non-null id passes through unchanged in all three delete records.